Every log write currently re-checks and creates the log directory, which adds needless file-system work to each message written to the log. The log folder should be set up once, when the add-in starts, so that logging itself only appends text.

Right now the logging method takes logLock, calls functions.CreateDirectory on Path.GetDirectoryName(LogFile), and then appends a timestamped line with File.AppendAllText. That makes every log call pay for a directory check while holding the lock. The directory does not change between calls, so the work belongs in ThisAddIn_Startup. I'll put it right after Globals.ThisAddIn is set and before the Cache is built. Cache, ActiveDocument or the EPUB constructor might log during startup, so the folder has to exist before they run.

One edge case: if something deletes the folder while the add-in runs, appends will now throw instead of quietly recreating it. I accept that. I still need to check whether any logging can happen before ThisAddIn_Startup runs, for example from static initializers. I also need to confirm that LogFile resolves correctly at that point. A test should start the add-in with no log folder present, log a message, and check that the file appears with the expected line.